RawPerformanceCounter uses a set of group-bound metric values to count stored samples for the disk, network and instance groups. Today those bounds are separate values that match no real metric, and their descriptions name the wrong counters. The group counts and the counter names GetWMICounter looks up for those bounds are therefore wrong. Each bound should mark the real first and last metric of its group.

The group-bound members sit at the end of the enum with no explicit values. Each one therefore gets a value of its own past the real metrics, and its comment says no collector reads them. Both disk bounds carry the description "CurrentDiskQueueLength", and the instance bound carries "PageFaultsPerSec". If RawPerformanceCounter counts samples between these values, the range probably holds no real metrics, and GetWMICounter would read descriptions that do not match the metric meant. I keep the existing member names so callers compile unchanged. I make each one an alias of a real metric and give it that metric's description. The network bounds become BytesSentPerSec and PacketsReceivedPerSec, and the instance bound InstancePageFaultsPerSec becomes InstanceUserConnections.

The disk group is the awkward one. Its natural end would be PercentIdleTime, but between PercentDiskTime and PercentIdleTime sit network, process and database metrics. Those are stored under adapter and database IDs that volume IDs can share, so they would inflate a volume's count. I stop the disk group at PercentDiskTime. The cost is that a volume never counts as fully sampled and is cooked against a second sample of the same run, the way a new volume is. That is a real limitation, and I record it in the comment rather than leave it hidden. Because the bounds now share values, Enum.GetName may return either name, which still needs a look wherever names are printed. A test should pin each group's count for one full sample and the description returned for each bound.